The in-place text editor for a rect (the rich-text edit box) loses formatting under Mono. Text loaded into it while it is hidden comes up without the per-character fonts and colours. Characters at a line-wrap point get their formatting scrambled. Changing the font, style or colour with no selection does not reliably apply to the next typed character. Typing can also change the neighbouring characters' format. Zooming while editing leaves the text at the old size.

The editor should show, keep and apply each character's format faithfully on Mono. It should also follow the zoom, because users edit formatted labels directly in the workspace.

Right now `Load` hides the box until the very end. Before that it parses `r.TextFormat` with `ItiRect.ParseFormat`, sets `m_rtb.Text`, and walks runs of equal name, size, colour and style to apply `SelectionFont` and `SelectionColor`. Only after all that does it call `UpdateItiRectRegion` and make the control visible and enabled. Under Mono the RichTextBox seems not to keep formatting applied while it is invisible, so the runs are lost. The fix there is ordering: show and bring the box to front first, then load.

Wrapping is a second Mono problem. The character at the wrap position ends up with the wrong format. `NoWrap` currently drives `m_rtb.WordWrap`, and `Load` also sets it from `m_bNoWrap`. I'll turn wrapping off for the editor permanently and let `NoWrap` just store the flag, probably still used when the rect is rendered. The editor will then not preview wrapping, but correct formatting matters more while editing.

The input format, meaning the format for the next character at a caret with no selection, is currently whatever `SelectionFont` returns for an empty selection. On Mono that is not a dependable carrier. So I'll keep my own pending input font and colour. They are set on load from the last parsed format, and changed by `SetSelectionFontName`, `SetSelectionFontColor` and `SetInputStyle` when nothing is selected. They are cleared in `rtb_SelectionChanged` when the caret moves, but not while `m_bBusy` and not when the text is empty, so an empty box keeps its starting format. `GetCharFormat(-1, ...)` returns the pending format if one exists. Otherwise it reads the character before the caret, or the first character at position 0, instead of selecting a zero-length range. `SetFontName` and `SetInputStyle` can then just route through the selection setters, which already handle both cases.

Typing needs the same control. I'll handle KeyPress on the rich text box as well as the existing workspace handler, and send non-control characters to one insertion routine. It captures the caret format plus the formats of the characters just before and just after the selection. It replaces the selection, stamps the new text with the caret format, and re-stamps the two neighbours, because Mono's insertion can bleed into them. It runs under `m_bBusy` so the selection handler doesn't drop the pending format mid-insert. The caret ends up after the inserted text.

I'll pull the parse-and-apply loop out of `Load` so it can be reused when the zoom changes. It should set the stored alignment on the whole text, then the runs, and leave the caret at the end with the pending format set. Alignment becomes a field so that a reload keeps it. In `OnSizeChanged`, while editing the loaded rect and not busy, I'll recompute `FontScale() * PixelPerUnit()`. If it differs from `m_fScale`, I'll save the selection and caret format, take the current format text via `GetFormatText()`, update the scale, reload, and restore the selection, pending format and margins. For an empty result `Load` still falls back to `MakingFormatText`.

Edge cases: inserting at position 0 or at the end, where one neighbour is missing; replacing a selection; an empty document; and the size changing during a load, which the busy check guards. Tests should check that per-character formats survive a load, and that setting bold or colour with no selection affects only the next typed character. They should also check that typing between two differently formatted characters leaves both untouched, and that text longer than the box keeps its formats. The new test harness that drives the real main window probably fits this.